When a DB is renamed, updating a local path replaces every occurrence of the old DB name, not just the leading one. So "Db.Db1" with "Db" renamed to "X" becomes "X.X1" and breaks member paths. Only the leading DB name should change, giving "X.Db1".

Right now `UpdateLocalPath(s, oldDbName, newDbName)` calls `s.Replace(oldDbName, newDbName)`. That substitutes every match anywhere in the string, including inside member names that happen to contain the DB name as a substring. The comment above it already admits this with the "Db.Db1" → "X.X1" example. What I actually want is to rewrite only the leading DB name. I'll find the first occurrence with `IndexOf` using `StringComparison.Ordinal`, so culture rules can't change the matching. Then I splice `newDbName` in with `Substring` and return `s` unchanged when there's no match. I'm using "first occurrence" semantics rather than requiring the match to sit at index 0. A path with some prefix probably still expects to work, though I should check how callers build these strings.

An empty `oldDbName` is an edge case. `IndexOf` returns 0 for it, so `newDbName` would be prepended, whereas the old `Replace` threw. Callers probably never pass an empty name, but it's worth a look. I'll update the comment to describe the new behavior. Tests should pin "Db.Db1" → "X.Db1", a string with no match coming back unchanged, and the replacement being case-sensitive.